Asking for the package price of a package code that has no items (or an unknown code) fails instead of giving a price. getPes_PkgPrc should return 0 in that case, the same as other price lookups do for missing items, so callers don't break.

getPes_PkgPrc runs an aggregate query. It sums, for each row in Pes_Mst_Pkg_Item with the given Pkg_Cde, the PE_ITEM_PRC looked up from pes_mst_item. An aggregate with no matching rows still returns one row, so the `Rows.Count > 0` guard passes. But SUM over an empty set is NULL, so the "tot" column holds DBNull. The conversion that follows, which I still need to check, probably throws on that value instead of leaving rtn_value at 0. The same thing happens when every matched item has no price.

I could check for DBNull in C# before converting. But wrapping the sum in Oracle's nvl(..., 0) is simpler and keeps the existing row handling as it is. With that change the query always yields a number, and both the empty-package case and the all-null-prices case come back as 0.

The test should keep the existing check that getPes_PkgPrc("K26") returns 55.5. It should also assert that a code with no package rows, such as "K26X", returns 0m.